In the dish item's click handler, the local names for the upgrade cost and the confirmation text are misspelled. `gaiGinHuaFei` holds the value from `GetGaiJinHuaFei()` but breaks the pinyin spelling, and `caoZhongNeiRong` doesn't say what the text is: the prompt describing the upgrade or unlock operation. Anyone searching for "gaiJin" or reading the handler gets tripped up. Please give these locals accurate, consistent names in both the upgrade and unlock branches, matching the clearer naming going into nearby UI and controller code. What the player sees and how it behaves must stay exactly the same.

The handler has two branches. When the dish is already unlocked, it reads the upgrade cost into `gaiGinHuaFei`. It then raises `caiPin.caiPinJiBie` for a moment to read the next-level price into `xinShouJia` and lowers it again. After that it builds a multi-line prompt in `caoZhongNeiRong` with the success rate, the cost, the price change and the rating requirement. If `mingRenGuangLinDengJiList` contains the next level, it appends the celebrity-visit notice. It replaces a null message with an empty string and passes the text to `selectPanel.ShowPanel`. The unlock branch builds its own `caoZhongNeiRong` from `jieSuoRenQi` and `jieSuoJinE`, appends the notice when the list contains 0, and shows it the same way.

Both names are the problem. `gaiGinHuaFei` sits right next to a call to `GetGaiJinHuaFei()`, so the "Gin" spelling looks like a typo, and a search for the method's spelling skips the local. `caoZhongNeiRong` doesn't describe the value. The string is the content of an operation prompt, so `caoZuoNeiRong` fits. Other files are probably getting the same treatment of vague or misspelled locals, so this handler should match.

I'm keeping this to a pure rename. I could also pull the prompt-building into helper methods, or stop changing `caiPinJiBie` up and down to read the next price. Both would change structure and risk changing behaviour, and that is a separate decision. The existing comments about the temporary level change and the null guard stay. Only the names they refer to change.

The two `caoZhongNeiRong` declarations live in separate branches, so each is its own local, and I have to rename every use in each. That means the declaration, the celebrity-notice append, the null guard in the upgrade branch, and the argument to `ShowPanel`. I also need to check the bodies of the `ShowPanel` delegates. If either closure reads the message or the cost, that reference has to change too, or the build fails. I should also confirm the class has no field or other member already called `caoZuoNeiRong` or `gaiJinHuaFei`, because the new local would shadow it. That still needs a look before I commit to the names.

There is no new logic to test, so the check is that nothing changes. The project has to compile. For an unlocked dish, the upgrade prompt must show the same success rate, cost, current price, next-level price and rating requirement as before. When the next level is in `mingRenGuangLinDengJiList`, the celebrity notice must still appear. For a locked dish, the unlock prompt must show the same popularity and cost figures, plus the notice when the list contains 0. Choosing cancel (index 0) or confirm in either panel should behave as it does now.